Writing or uploading a program file that already exists on the controller is not refused when overwriting is off. It should return FileAlreadyExist the way the other file operations treat existing files, so an existing program is not silently replaced. Temp files should keep behaving as they do now. Separately, the download paths that save program, single and temp files can leave the local file open when writing to it fails partway. That can keep the file locked until the process ends, so these files should always be released.

Both `WriteFile` and the other write path that looks up `GetDirName(ft)` check for an existing file first. They call `IsExist(Path.GetFileName(...), ft)`. `Path.GetFileName` keeps the extension, so for a program type the check gets "name.xml". `IsExist` then adds the type's extension itself. `Delete` and `ReadFile` pass the bare name, and this check is the odd one out. The lookup probably never matches a program file, so `exist` is never OK and the `overWriting == false` guard never returns `FileAlreadyExist`. The write goes ahead and replaces the file.

I could make `IsExist` strip an extension it finds. But that would change what `Delete` and `ReadFile` send, and those already work. I would rather fix the two callers so they match the convention. For every type except `FileType.TmpFile` they pass `Path.GetFileNameWithoutExtension`. A temp file keeps `Path.GetFileName`, because its name carries its own extension and the current behaviour for it should not change. I'll update the comments in both places to say the check uses the bare name. The write itself still goes to the path exactly as the caller gave it, and a network failure during the existence check still lets the write proceed. I am not touching either of those here.

There are edge cases. `GetFileNameWithoutExtension` removes only the last extension, so "a.b.xml" becomes "a.b". That is the same bare name `ReadFile` would get for that file, which is fine. A program name passed with no extension is unchanged. Only the last path segment is checked, and that stays as it is.

In the three download branches, the `FileStream` is created, written and then closed by hand. If `Write` throws, `Close` is never reached and the handle stays open. Declaring each stream with `using` disposes it on every path. The explicit `Close` can stay, because disposing a stream that is already closed is harmless. Other behaviour, such as a temp file name with a subfolder needing that folder to exist, is left alone.

For tests, I want a few things pinned down. Writing a program file that already exists with `overWriting` false should return `FileAlreadyExist`, and the same call with `overWriting` true should succeed. The same pair of checks should cover the other write path. A temp file should still be found when given its full name. A fresh program name should still write with OK.